Clip events on the human can only be keyed to parameters holding exact integer values, so several clips cannot be driven. The punch clips must fire their hit events for any non-zero Fight_Anim, and each new blow must start the clip over even while the parameter never returns to zero. The jump clips must fire their physics event while the animator plays a named state such as Jump_Low. Without this, punches never land through the clip and jumps never hand over to physics.

Today ClipEvent's InState splits each entry on "=", compares animator.GetInteger with the parsed value and gives a bool. Update turns `on` true when that bool first becomes true and false when it stops holding (after the event if toEnd). That supports only equality, and "entered" means a false-to-true edge. So a Fight_Anim going from 1 to 2 would not restart the clip, and a jump state, which is chosen by name, cannot be expressed at all.

I will let an entry be "Name!=v" (the name keeps its trailing "!", so I trim it before reading the integer and flip the comparison), or a bare state name with no "=", checked against GetCurrentAnimatorStateInfo(0).IsName. Only layer 0 is checked; the jump states sit on the default layer, so probably that is enough. Rather than a bool, the check gives a string of the matched parameter values, or null when the state does not hold, and I keep the last one in an `entered` field. A non-null value that differs from `entered` counts as a fresh entry: `on` set, `sent` cleared, `start` reset. I update `entered` only when not on or when the state holds. That way a toEnd clip that briefly leaves its state mid-play does not restart on coming back with the same values. Once it is off, `entered` falls to null, so the next match starts it again. A state entry made only of names yields "", which is non-null and so still works.

People then registers clips by state name and with "Fight_Anim!=0". The tests should pin a punch landing and killing through repeated blows, and the jump and fall clips doing their work.